The entity for a product's specification/stock data has nowhere to hold the spec description ID, the flavor ID, or whether a price has been set for it. Callers and other entities being extended need these values carried and bound, so the till can read and display them.

The class ends with a StockQty property that raises NotifyPropertyChanged. Nothing here stores which specification description or flavor a row belongs to, or whether a price was set. Related entities are gaining similar fields at the same time: promotion product IDs, table fast codes, combo selection flags and order-line flags. So code elsewhere probably expects these values on this type, from the database or from server data. I add Depict as a long, FlavorID as an int, and IsPriceSet as an int rather than a bool, since the stored value is probably a 0/1 flag.

Each property gets a private backing field and a virtual property that raises NotifyPropertyChanged with its own name. This matches the pattern used on the other entities, so WPF bindings update and proxies can override. The defaults stay zero. Whether the query mappings need updating to fill these values still needs a look. A test should check that setting each property raises the change notification with the correct name and that the value reads back.